When a visitor is the first to open a chat room about an objet, only the visitor ends up in that room. The objet's owner never sees the room in their rooms list, so they can't reply. The owner should be a member of the room too.

Inside the branch that creates a new chat room, the code builds `_axiobjchatentity` (GroupName "ObroLix") and saves it through `ObroLixServiceManager.Instance.SaveObroLixChatDataEntityAsync`. A room member is a `ObroLixChatUserDataEntity` keyed by user key and room RowKey. Probably only the opener, `myssusernentity`, gets one elsewhere. The objet's owner is `_currentObroLixDataEntity.PartitionKey`. Nothing creates a membership record for that user, so any rooms list driven by membership leaves the room out for them.

The fix is to save one more `ObroLixChatUserDataEntity` for the owner right after the room is saved, with UserKind "PELTAVIAUser" and Status "Online", the same shape as other members. I guard it with a check that the owner's key differs from `myssusernentity.RowKey`. That avoids a duplicate membership when the owner opens their own objet's room. Doing this at room creation keeps it to a single write, rather than patching the rooms list query to also look up ownership. Whether "Online" is the right initial status for an absent owner still needs a look. A test should check that when a visitor creates a room, the owner's membership exists and the room appears in the owner's rooms list. It should also check that only one membership is written when the owner creates the room.